The copy-clear reward view in Com.Game.Module.Copy has two local variables with names that say nothing about what they hold. One is a loop counter called num, used when the award item slots are looked up. The other is a dictionary called dictionary, used to combine goods from the rewards and the extra award. Someone reading or maintaining this panel has to trace how each one is used to understand it. The code should read clearly, and behaviour must not change at all.

In the setup branch, a counter named num runs from 1 up to and including MAX_AWARD_GOOD_NUM. Each step finds a child at "items/grid/" plus that number and appends it to items. Later, a Dictionary<uint, PGoodsSimple> called dictionary is created. Every goods entry of every reward, and every entry of extraAward, is fed into it through MergeItems, which also adds to the exp and gold totals by reference. Its Values are then copied into a list, sorted with SortByColor, and passed to showExtraAward. The existing comments already say what each variable is: slots named "1" to "5", and merged items so that repeated ids appear once with their combined count. The names themselves say none of this.

I plan to rename num to slotIndex, since it is both the loop index and the child name suffix. I will rename dictionary to mergedGoods, since it holds goods merged by id. I am leaving the local list called extraAward alone. It shadows the field this.extraAward, which is a bit confusing, but renaming it is a separate change. Keeping this change to pure renames makes it easy to review.

Behaviour has to stay exactly the same. The loop still starts at 1 and uses <=, so the child paths stay "items/grid/1" through the maximum. Every use of each variable has to be renamed together: the declaration, the loop header, the FindChild argument, both MergeItems calls, and the list constructor. Any one left behind would not compile. Both variables are locals, so nothing outside these methods refers to them. A quick check that the panel still finds every slot and shows the same merged, color-sorted items with the same exp and gold totals is enough.